The backup history loading code copies the history path parameter into a redundant local variable before checking, reading and deleting the file. That extra alias adds noise and a stray whitespace line. I want this cleaned up, with no change to behaviour.

The loader sets _DateOfLastBackup to DateTime.MinValue as a "no history" marker. It then copies backupHistoryPath into wrapped_backupHistoryPath and uses only that copy from then on. It checks File.Exists with it, passes it to BackupHistory.DeserializeFromFile, and calls File.Delete on it when a SerializationException shows the file is corrupt. The copy is never changed, so it does nothing and makes the reader wonder what it wraps. The blank line after it also has odd tab indentation.

I'll remove the local and use backupHistoryPath directly in all three places. The existence check, the delete-on-corruption branch and the generic catch stay as they are. A string copy carries no state, so the path seen at each step is the same as before. A test should confirm that a missing file leaves the date at MinValue and that a corrupt file is still deleted.